Every operation on devices fitted with a Suprema fingerprint reader fails today. Listing users, reading the reader's information, backup and restore, restoring defaults, erasing fingerprints, changing resolution, updating firmware, customizing a parameter and writing a single user record all throw "not implemented". Because the biometric manager window and fingerprint export depend on these operations, they cannot be used with such equipment either. Implement the Suprema reader so it matches the other supported reader, speaking the reader's own packet format. When the manager closes, the reader should be left identifying fingerprints on its own again.

Right now the Suprema strategy implements the StrategyBiometria contract only in name. Every method that talks to the reader throws NotImplementedException with the same pending message. ConfiguraClasse, the delegate setters and Finalizar are empty. That means nothing can reach a Suprema reader, and the manager window and export flows that are being wired up elsewhere would throw as soon as they touch it. What's missing is the protocol itself. Every exchange is a 13-byte SFM packet: start byte 0x40, the command, a little-endian int32 param, a little-endian int32 size, a flag, a checksum that is the low byte of the sum of the first 11 bytes, and 0x0A. Any data follows. I'll record that layout in the class summary so the packet offsets don't become guesswork later.

I'll put all transport in a CanalLeitorBio created with BIO_SUP_CMD_IS. The strategy then only builds and checks packets. I'll make MontarPacote a static internal method so a test can pin down the bytes without any link. One Comando method sends a packet and validates the answer. It rejects the answer if it is shorter than 13 bytes, has the wrong start or end byte, echoes a different command, or has a total length other than 13 plus size; those cases return ERRO_GB_PACOTEINVALIDO. A bad checksum returns ERRO_GB_CHECKSUM. A flag other than SUCCESS is logged with the device number and returns ERRO. I'd rather put all of this in one place than have each operation parse replies on its own. Parameter reads and writes (SR/SW) sit on top of Comando, with SF to save.

Then the operations themselves. OnOffBiometricReader toggles FREESCAN. Finalizar turns free scan back on before releasing the channel, so the turnstile isn't left with a dead reader. ReadInfoBiometricReader reads nine parameters in a chain and stops at the first failure. ENROLLMODE also fills QuantidadeTemplateUsr, because the mode is the number of templates per user. ListarUsuarios reads LTX, requires the data length to be exactly count × 8, and passes each user to the callback, marking the first one. GravarResolucao writes ENROLLMODE as 1 or 2 and saves. RestaurarPadrao walks the Suprema section of the ini file, treats an unknown key or a bad number as an invalid file, and skips ENROLLMODE and TEMPLATESIZE when templates are already enrolled, since changing them then would make the stored templates unusable. Values may be written in decimal or with a 0x prefix.

Backup and restore use the common backup layout. Writing goes through GerenciadorDigitaisUtil. Reading checks MAGIC_NUMBER, a 20-byte header, and 16-byte user headers with the template count at offset 8 and a byte-sum checksum at offset 12. Any truncation or checksum mismatch returns false instead of throwing. GravarUsuarioDB takes one such record and enrols it with ETX/ADD_NEW. CriarBackup fetches each user's templates with RTX and derives the template count from the data length divided by the template size. Firmware goes out in TAMANHO_PC_DADOS chunks through CT, with the chunk index as param and flag 1 on the last chunk. PersonalizaLeitorBio parses "PARAMETRO=valor", writes the parameter and saves.

The rest has to change alongside this. The device needs to create a GerenciadorBiometrico and refuse to when there is no Suprema/Virdi reader or when one is already open. The progress window needs to dock the manager form. The example program gets a GravarRegistroUsuarioBD call with a hand-built record for user 42. Whether the usuariosBio properties I set here all exist on UsuariosBio still needs a check.

Tests should pin down several things: MontarPacote's exact bytes and checksum wrap-around; that Comando rejects each malformed answer with the right code; that LerNumero handles hex, decimal and empty input; that the backup file round-trips through GravarArquivoUsuarios and CarregarUsuariosArquivo, and that a truncated file or a corrupted checksum makes loading return false; and that GravarUsuarioDB returns ERRO_GB_CHECKSUM for a record whose sum doesn't match.